Saved games do not survive a round trip on devices with a non-English locale. On a pt-BR device, a fractional value such as an energy of 12.5 comes back wrong, and values that follow it can shift. A player name or pet name that contains a comma corrupts the customization and pet saves. The last-login time can make the game misjudge whether a new day has started. When the attributes cache is empty, asking for the attributes does not refill it from storage. Saves should read back exactly, whatever the locale or name.

Every save section here is a flat comma-joined string in PlayerPrefs. Floats are written by plain string concatenation or a bare ToString(), and read back with the one-argument float.TryParse or float.Parse. Both follow the current culture. Under pt-BR, 12.5 is written as "12,5". That adds an extra comma to the record, so the split produces too many pieces and every later index is off by one. It happens in attributes, status, actions, spells, food cooldowns and pets.

I want the stored format to stay the same and be independent of culture. So every float write will use ToString(CultureInfo.InvariantCulture). Every float read will use TryParse with NumberStyles.Float and the invariant culture, or float.Parse with the invariant culture for pets. I could change the separator instead, but then the old format and every reader would have to change together. Pinning the culture keeps a saved value such as "12.5" readable and fixes the cause. Ints are written with default formatting, so I leave them alone.

Free-text names are the second source of stray commas. Customization has ten fields with characterName first. Pets have five fields with the name second. Since only the name can hold a comma, I will split as before and fold any extra pieces back into the name field until the count is right again. That means a List in place of the raw array, with repeated concatenation and RemoveAt. This keeps the existing layout and needs no escaping scheme. A name without commas parses exactly as it does now.

While reading this code I found two small bugs in the attributes path. First, when the level fails to parse, the fallback sets energy to 0 and not level. Second, GetAttributes calls LoadAttributes when instance.data.attributes is null but throws the result away. The cache stays null and the next line reads from it. The fix assigns the return value.

The time handling needs care. SaveCurrentTime keeps lastLogin in memory as UTC. The other fallbacks also return DateTime.Now.ToUniversalTime(). Callers then compare it with local DateTime.Now, so the "new day" check is off by the timezone offset. I will keep the in-memory value local and convert to UTC only when writing the "o" string. Convert.ToDateTime on an "o" string that ends in Z should give local time back, which keeps loading consistent. The callers in ScreenNavigation and GameActionsController compare .Day. That is wrong when a month passes between logins, so they change to .Date at the same time. The same round-trip review also turns up a few fixes in GameActionsController and TamagotchiController: replenish and auto-time remainders, the sleep-warning condition, the interval check, the analytics path, male prefab choice and the max-XP level.

The test should run the saved-game round trip under pt-BR and put the previous culture back at the end. It should set a fractional energy of 12.5 and a two-digit level of 12, then check totalCoins, level and energy after reload. It should also check that maxExperience matches LevelToXp(13) - 1, and that GetAttributes still returns the coins after DeleteData. The new-game test should type the name "Mer,lina" and confirm that characterName, isMale and wand all come back intact. A sleep test that pauses and resumes while asleep checks the day comparison and the warning path.